Comments on the tavern hero screen code are plain // lines. Examples are the HeroManagementUI class, its elementalItems list and methods such as IsActive, Open, Close, Deactivate, Back, GetHireableArchetypes and ShowHero. Because of this, the IDE shows nothing when you hover over these members or pick them from autocomplete. The same is true of nearby UI classes like HeroHireInfoUI, CardRevealHelper and CombatantCardUI. Please turn these descriptions into proper XML documentation comments so they appear in tooltips and any generated docs. Keep the wording as it is today, so that only the presentation changes and the behaviour stays the same.

Today HeroManagementUI documents itself with single-line // comments placed above the class, the elementalItems field and several methods. The text itself is good. It notes that elementalItems is indexed by Card.ECardElement, and that IsActive means open and not covered by a card opening. It explains that Close also leaves the tavern view of the map, while Deactivate leaves the map where it is. Because these are ordinary comments, though, the compiler and IDE do not attach them to the members. Anyone calling HeroManagementUI.Instance.Deactivate from elsewhere sees no hint about how it differs from Close, and that difference is exactly what a caller needs to know.

The fix is to wrap each existing comment in a /// <summary> block. I considered rewording or expanding the comments while I'm here, for example adding <param> tags for Open's mode and a. I'll hold off. The request is to change presentation only, and the current sentences already mention the parameter a inline. Adding param tags would mean writing new claims that I'd need to verify against the body of Open. The same goes for GetHireableArchetypes, where the onboarding override behaviour is summarised in one sentence. I'll keep it as it is rather than describing IOverrideHireableHeroes in more detail.

One practical detail is line length. Some of the old comments are long single lines, such as the one on Open and the one on the class. Inside a summary block I'll wrap them at a comfortable width so the tooltip source stays readable. The words stay identical apart from where the lines break. Indentation uses the file's existing tabs, and the /// prefix sits at the member's indentation level.

Edge cases are few. XML doc comments are parsed as XML, so any stray < or & in the text would produce a compiler warning when documentation generation is on. None of the sentences here contain such characters. The comments sit on public members, private methods like GetHireableArchetypes, and the coroutine ShowHero. Summaries on private members are harmless and still help within the file, so I'll convert them too for consistency. Nothing executable changes: no signatures, bodies or attributes.

The same conversion applies to the sibling UI files that use this style. In HeroHireInfoUI that covers the class and Back. In CardRevealHelper it covers the class comment. In CombatantCardUI it covers the class and TakeControlOfCards. Other files probably carry the same pattern and should get the same treatment. There's no behaviour to test. The meaningful check is that the project still compiles and, if XML documentation output is enabled, that it produces no new malformed-comment warnings. Hovering over Close and Deactivate in the IDE should then show their summaries.